When the models' limits are recomputed, the cross-section slider does not keep the plane where it was, so the section visibly shifts. Also, some colliders the cross-section disables are never turned back on, which leaves parts of the models unresponsive. Both should behave predictably.

When _axisModelLimits is non-zero, the code calls UpdateModelLimitsAndExtremePointForAxis and then derives the new _sliderPosition by inverse-lerping _finalPosition between the updated _minMaxModelsLimits. _finalPosition is probably not the point the slider currently represents, so the section ends up somewhere other than where the user left it. The correct reference is the world point the slider maps to under the old limits. I capture that with Vector3.Lerp on _minMaxModelsLimits and _sliderPosition before the limits are updated, then inverse-lerp it against the new limits. The existing clamp to 0..1 still covers the case where that point falls outside the new range.

In the collider restore loop, the inner branch only re-enables an entry of _disabledColliders when its nested condition holds. When the enclosing condition fails, the collider stays disabled forever. I am adding an else branch so those colliders are re-enabled too. A test should check two things: a collider in that path ends up enabled, and changing the model limits keeps the section at the same world position.